On Mono, right-clicking a second tree node that leads to a different menu state opens a context menu with blank or missing entries. The commands shared with an earlier menu do not appear. Each right-click should show the full, usable context menu of the state it selects.

Today TreeView_NodeMouseClick selects the node on a right click, fetches MenuStateManager.Instance.State.ContextMenu, and shows it at the click location if it is not null. The menu states share the same handlers' ToolStripItems. On Mono, an item is drawn only in the strip that last showed it, until that strip releases it. So after the first menu has been shown, the next state's menu renders its shared items as empty.

My fix is to keep the last shown menu in a field, _contextMenu. Before showing the next menu, I clear that previous strip's Items so it releases the shared items. I considered cloning the items per strip or rebuilding every menu, but both are heavier and would duplicate the handlers' state. The field has to be null-checked, since the first click has no previous menu and a state may have no menu at all. Clearing a strip that is the same one shown again also needs a look: it probably empties that menu too. Tests under xvfb should right-click two nodes in a row and check that the second menu has items.